When a load service call fails on both the first attempt and the retry, the app hides the real failure. The caller gets a generic message such as "Invalid Load", or whatever the empty default response leads to, instead of the network or server error. Response bodies are also damaged before parsing, because every backslash is stripped, so escaped characters inside string values are lost or the JSON breaks. The damage-list-by-load retry also reuses the same metadata as the first attempt. Real errors should reach the user, and payloads should parse intact.

Each method in this service follows the same pattern. It tries `Tools.rest_client`. On any exception it switches metadata with `Tools.SetAlternateMetaData` and tries once more. That second attempt sits in a try with an empty catch. If the retry also throws, the exception disappears and `respServices` keeps its default `RestResponseModel`. The status check then runs against that default object. Unless its default `status_code` happens to be 200, the user sees "Invalid Load", or an exception built from a default `response_body`, where the timeout or connection error should be. This is the cause of the misleading messages, and it also makes failures hard to diagnose.

The fix I want is a bare `throw;` in each of those retry catch blocks. I considered removing the inner try/catch entirely, since rethrowing everything is what the runtime does anyway. Keeping the block with `throw;` leaves the shape consistent with the rest of the file and the login service, and it marks the rethrow as intentional. `throw;` keeps the original stack trace. Wrapping the error in a new exception would lose it and add nothing, because `rest_client` already turns a timeout into a readable "Could not connect to the server" message. One edge case remains. When both attempts fail, the caller sees the retry's exception, and the first attempt's exception is still dropped. That is acceptable, since both attempts usually fail for the same reason.

The second problem is `response_body.Replace("\\", "")` before every `deserialize_json`. It removes every backslash, including the escapes inside string values. An embedded quote then ends the string early and breaks parsing, and sequences like `\n` become plain letters. I'll deserialize the body as returned, in this file and in the login service. `rest_client` also strips backslashes from the serialized request body, so I'll drop that too and keep both directions symmetric. The risk is an endpoint that returns double-encoded JSON, a JSON string wrapping JSON. For those the old stripping may have been hiding the problem. I still need to check each endpoint's actual response shape.

`GetDamageListByLoad` is the odd one out. Its retry never calls `SetAlternateMetaData`, so the second attempt runs with the same metadata and mostly repeats the failure. It should switch using its own method name, like the others do.

Once exceptions propagate, callers must handle them. `SaveAckOnly` in the notification view model is `async void` and awaits `LoginService.NotificationResolve` with no handler. An uncaught exception there would probably crash the app, so it needs a try/catch that alerts the message. Every other view model that calls these services still needs a look for the same gap. While in `rest_client`, I'll also dispose the client on the exception path. The DELETE case builds content but never sends it, so it should send an explicit request message that carries the body.

Tests should pin the surfaced error. In the load details and load list flows, I'll remove the gate load from the fake data and confirm the dialog. The user should then get the "Load not found" alert, probably the fake server's message, and no `GrabGateSignatureViewModel` should open. After I reinsert the load, the normal path should proceed as before. A parsing test with a string value containing escaped quotes would also guard the backslash change.